After the telemetry session is stopped, starting a new one in the same process does not work cleanly. The stale session id lingers, the events base URL has its slash escaped, and the product parameter goes out under a misspelled name. Stop, then start, should give a fresh, working session.

When the session starts, BaseUrl is built by passing "ude/{ApiVersion}" through HttpUtility.UrlEncode before giving it to UriBuilder. That encodes the slash, so the path is a single escaped segment, not ude followed by the version. The path is already a plain relative path, so the encoding should simply go. Letting UriBuilder handle it is enough. The start request also adds its product parameter as "product " with a trailing space, so the server probably never sees a "product" key. I remove the space. After StopSession posts "session/end", SessionId keeps the old value. Anything waiting on a new id, or checking whether a session is live, cannot tell that the old session has ended. I reset it to string.Empty right after the end request.

To test this, I change the existing telemetry test. It stops with UserDataEvents.StopSession() and checks that the first session ended. It then calls StartSession again and waits until SessionId is neither empty nor the old id. Next it sends a podcast play event and checks that the new session receives it. Last, it confirms that app.Stop() ends that second session too.